The generated Serialize methods across the Proto message classes each give the pooled MemoryStream taken from ProtocolParser.Stack a different local name, such as stack, buffer, data, msInstance or msStack. This inconsistency makes the files harder to read, compare and regenerate. The pooled stream variable should have one uniform name everywhere, with no change in behaviour.

In FamilyExpeFightEndRes.Serialize the code pops a MemoryStream from ProtocolParser.Stack into a local called stack. It then writes BtlResult, Con and Coin with key bytes 8, 16 and 24 and pushes the same stream back. The popped stream is never used for writing. The only thing wrong is the name: stack is easy to confuse with the Stack property it comes from. The sibling files spell the same local in many other ways. I'm settling on msField in all of them and renaming both the Pop and the Push site in each method so the pair stays balanced.

I'm keeping the pop/push pair rather than removing it, because that would change pool behaviour, not just naming. The write order and key bytes stay exactly as they are, along with the existing comments in the other files. A test only needs to confirm that each message still serializes to identical bytes, for example a FamilyExpeFightEndRes with known values. It should also confirm the stack depth is the same after Serialize returns. Other message files probably need the same rename, so I'll search for the remaining variants.